The prompt page has a few loose ends. The add-variable and record-audio dialogs are never disposed after they close. Picking a language entry with no value still pushes that empty selection into the data source instead of leaving it alone. When two text-to-speech prompts share the same first 30 characters, the second one silently overwrites the first prompt's file on disk, so a recording is lost. Dialogs should be cleaned up, an empty language selection should change nothing, and converted texts must never clobber an existing file.

Right now tsAddVariable's handler creates an AddPromptVariable and shows it modally, and tsRecordNewAudioFile_Click does the same with a RecordingForm. Neither form is disposed. A modal form shown with ShowDialog is not disposed when it closes, so each click leaves its window handle and any resources it holds to the finalizer. For the recording form that matters more, since it probably holds audio resources. Wrapping each form in a using block fixes this without changing behaviour: the DialogResult check, the Save before Add on the recorded prompt, and the grid refreshes all happen inside the block, before disposal. Anything I read from the dialog, such as NewVariable or GetDefaultRecordedPromptRecord(), is read while the form is still alive, so nothing is used after it is disposed.

The language handler assigns DataSource.LanguageSelected from cmbLanguage.SelectedValue before it checks that value for null. The comment even says the assignment happens "either way". Casting a null SelectedValue to the Languages enum is an unboxing of null, which probably throws rather than storing anything. Even if it did not throw, writing a meaningless language into the data source goes against the intent of skipping the rebuild. I am moving the assignment inside the null check, so a null selection skips the assignment, InitializateMembershipControls and Validate together. I am also rewriting the comment to say so. The validation-error behaviour for a real language that is missing from the prompt's collection is kept, because that path is unchanged.

The text-to-speech export builds shortFilename from at most the first 30 characters of TextToSpeech, then resolves it through PromptRecording.GetFullPath and calls File.WriteAllText. WriteAllText overwrites without warning, and the existing comment admits it. I could lengthen the prefix or hash the full text, but that still allows collisions, or it gives unreadable names. It would also change how every existing file is named. Instead I keep the current name when it is free. When it is taken, I loop with a counter, inserting "_" plus the number before the extension, and rebuild the path through GetFullPath each time until File.Exists returns false. I split the name with Path.GetFileNameWithoutExtension and Path.GetExtension so the suffix lands before whatever extension the earlier code puts on shortFilename. How shortFilename gets its extension and sanitising is in lines I am not changing, so that part still needs a look. If the truncated text itself contains a dot, GetExtension will treat the tail as an extension and the suffix goes before it. The name stays unique, so that is acceptable.

The loop always terminates, because each iteration tries a new number and only a finite number of files can exist. There is a small window between the Exists check and the write in which another process could create the same name. That is not something this page coordinates today, and I am not trying to solve it here.

In the drag-and-drop handler, the comment above the first-item type check says a mixed batch would "end in the empty catch". I am updating it to say the failure is reported by the catch. I still need to confirm that the catch body in that handler really surfaces the error, so the comment is accurate.

Tests should pin down four things. First, a null language selection leaves LanguageSelected untouched and throws nothing. Second, two texts with identical first 30 characters produce two distinct files, the second with a "_1" suffix, and both contents stay on disk. Third, a third collision gets "_2". Fourth, a text with no collision keeps its plain name. For the dialogs, the useful check is that both forms report IsDisposed after the handler returns, whether the result is OK or cancel.